Hitting the finish trigger more than once triggers the level-complete sequence again, so the completion ad can show twice. A second obstacle hit after a crash also reruns the fail handling. Each outcome should fire only once per run, so players don't see duplicate ads.

Right now OnTriggerEnter guards only on !isgameOver before setting isgameComplete and invoking levelComplete. A second "finish" contact passes the check again, queuing another levelComplete and printing "Complete" again. That probably shows the Heyzap ad twice. OnCollisionEnter has the mirror problem: it guards only on !isgameComplete. A second obstacle hit after a crash sets isgameOver again, schedules another levelFail, and records the newly hit obstacle's material into materialOriginal, overwriting the one stored first. The simplest fix is to make each handler also check its own flag, so the first event wins and repeats do nothing. I prefer that to cancelling pending Invokes or adding a separate "handled" state, because the two booleans already describe the state.

The tests should pin both cases down. A double "finish" followed by "crash" must still complete once, and after waiting, "Heyzap" must appear exactly once in the output. In the obstacle test, a second crash during the warning window should leave the material restore to "Cone" intact.